The sample's func6 is supposed to remove the native banners that func5 puts on screen, but it removes a banner named "defaultNativeBanner", which is not one of them. Native1, Native2 and Native3 stay visible. func6 should remove all three, and the test should expect exactly that.

Today func6 in AdInitialization makes a single call, removeNativeBanner("defaultNativeBanner"). The native banners shown earlier in the sample are named Native1, Native2 and Native3: the test's expected func5 events list showNativeBannerRelative for each of them. So func6 asks to remove a name that none of them uses, and they probably stay on screen. The test currently locks in that wrong behaviour by expecting "AdMob removeNativeBanner defaultNativeBanner;" after func1 and func6.

The fix is to make one removeNativeBanner call per shown name, in the same order they were shown. I'm not adding a remove-all helper, because the sample exists to demonstrate per-name removal. The test should expect the func1 banner event first. It should then expect three removeNativeBanner events for Native1, Native2 and Native3, in that order, in one concatenated string. That way both the names and the order are fixed.